Other parts of the product refer to the N3D rendering filter and to the picking flags by names these enums do not have. Filters are called things like "Disabled", "Medium" or "FilterX2Antialiasing", and the picking code asks for voxel cubes, callouts, or NURBS versus mesh geometry. Those names should resolve to the right existing filters, and the missing picking categories should exist as their own flags, so callers can use the names they already use without changing how current values behave.

The filter enum lists HIGHSPEED, HIGHQUALITY, ENHANCEDQUALITY, XRAYPROJECTION, ARTISTIC_OUTLINE and OUTLINE, with implicit values. The names used elsewhere describe one of three smoothing levels: none (fastest), one level of anti-aliasing, or the best level. So I map each one to HIGHSPEED, HIGHQUALITY or ENHANCEDQUALITY. I add them as explicit aliases after OUTLINE rather than renaming anything or adding new members. That keeps every existing numeric value where it is, and callers using the old names keep working. The enum does not change ordering. The picking flags enum ends at Penetrate = 64. I extend it with the next powers of two, from 128 through 16384, for this node's voxel cube, moving parts, base unit, callout voxels, and opaque or transparent NURBS surfaces and meshes. AnyNurbsSurfaces combines the two NURBS flags, and Invisible aliases the existing NotVisible.

The edge case with aliases is that once several names share a value, Enum.ToString and GetName may return any of them. Anything that saves these enums by name, or shows the name to users, needs a look. A test should check the following. Each alias equals its intended target. The original members keep their values. The new flags are distinct single bits that do not overlap the existing ones. AnyNurbsSurfaces is exactly the union of the two NURBS flags. Any name-based persistence still round-trips.